The access model files for paged list responses contain only JSON converters. The labels list, the payment list, the keyword-rule list, the IBAN-rule list, the TPP-certificate list and similar responses have no model type to deserialize into. Callers need a usable model that exposes the items and the paging info.

Right now this file holds only PageableLabelListJsonConverter, which is a JsonConverter<PageableLabelList>. The type it converts doesn't exist, so the converter has nothing to bind to. The same gap appears in the sibling pageable files: payments, keyword rules, IBAN rules and TPP certificates. I'll define the model class beside its converter in the same file and namespace, which is io.zaldatec.access.Model. It gets a constructor that takes a List<Label> labels and a Paging paging, both marked required. It also gets settable Labels and Paging properties with the JsonPropertyName names "labels" and "paging". I mark the class with [JsonConverter(typeof(PageableLabelListJsonConverter))] so that System.Text.Json picks up the existing converter automatically.

I'm not adding a parameterless constructor. The converter probably builds the object through the two-argument constructor, but I still need to check that its Read method passes the arguments in the order labels, paging. A test should round-trip JSON containing "labels" and "paging" and check that both properties come back populated.